The SetLangTab method names its parameter StrBtnName, but it actually takes a language code ("en" or "hi") and not a button name. The misleading name makes the code harder to follow. It should be renamed to say what it holds, in both places where the method is defined.

SetLangTab takes a string called StrBtnName. It compares that string with "en" and "hi". In each case it flips the Opacity of the paired radio images (EnglishBtn/EnglishBtn1, HindiBtn/HindiBtn1) and sets vm.SelectedLang to the same code. Any other value changes nothing. The parameter is really a language code. The comments in both files already say so, but the name suggests a button name. Renaming it to lang makes the name match its use. I will do only the rename and leave the logic alone.

The other view has its own copy of SetLangTab with the same parameter. I rename it there too so the two stay consistent. I am not merging the two copies, which would be a bigger change. Callers pass the value by position, so the rename does not affect them, though I should check for any named-argument calls. A test would check that "en" and "hi" still set SelectedLang and the opacities as before, and that an unknown value changes nothing.